The passenger-figure code in this UI class is hard to follow because its local names say nothing about their purpose. There are variables like `com`, `go2`, `tol` and `nums`, and a callback called `MyCallback`. Anyone reading how figures are spawned and removed has to decode each one. I'd like these renamed so the spawn loop and the remove-with-animation path read clearly. Behaviour must stay exactly the same: the same prefabs, the same positions, the same animations and the same destruction timing.

There are two places to fix. In `setPeople`, the loop spawns `(int)num / 5` figures. The count lives in `tol`, and the random prefab number from `Random.Range(1, 6)` lives in `nums`, which is then joined onto "Prefab/human". The loaded object is `go2`. It gets parented to `objArrow.target`, positioned, given a `RandomPlayAni`, and added to `peopleList`. On the removal side, when `deleteCount` hits 5, a random entry is taken from `peopleList` into `com`. It is scaled to zero with DOTween, and `MyCallback` is called on completion, which just calls `Destroy`.

The names themselves cause the confusion, so the fix is renaming, not restructuring. I'll use `figures` for the count, `humanIndex` for the prefab suffix, and `figure` for the spawned or removed object in both places. That matches the wording the existing comments already use. `MyCallback` becomes `DestroyFigure`, which says what it does. I could inline `Destroy` into the lambda and drop the helper entirely. But keeping a named method is the smaller change, and it still reads clearly.

Some things must not change. The integer division, the `Random.Range` bounds, the string concatenation, the `Find("human")` lookup and the tween parameters all stay as they are. The lambda captures `figure` the same way it captured `com`, so closure behaviour is unchanged. `MyCallback` is private by default, but I should still search the project for other references, such as a string-based `SendMessage`, before renaming it. A quick check is to play a round where the count gives several figures, then confirm the same number spawn and that one shrinks and disappears every fifth deletion.